In the friend screen, sending and collecting stamina should handle their own server errors, so a failed gift or collection is reported there and does not fall through to generic handling. The two calls should also line up with the updated RequestManager.Request parameters.

The stamina-gift request and TakeStamina both call the request helper with sync: true and useCache: true. RequestManager.Request is changing: its fourth parameter is renamed from showLoading to sync and still feeds the "showLoading" entry. The handler parameter becomes optional, and isHandleError stays a parameter defaulting to false. The useCache argument therefore matches nothing in this Request overload, so these call sites probably target another wrapper or a stale signature. I want these two calls to pass isHandleError: true instead, so the controller gets error cases back itself. I still need to check that each handler actually branches on the error string before calling cb().

I am not adding a new caching flag, because caching a stamina transaction makes little sense. Other callers that pass showLoading by name need an update too. Tests should check that with an error response the error reaches the handler and cb runs as intended, and that on success the tip or message shows and cb runs once.